The IHasKind interface exposes the owning AppHost through a member called Kind. The name misleads anyone reading or implementing it, because the value is a host and not a kind. The member should be named Host, so that implementers and consumers say what they mean and the API becomes easier to understand.

Right now SemanticOutlinePresenter implements IHasKind.Kind explicitly, and the getter returns _Service.Host, which is an AppHost. Consumers such as the multi-value converter cast to IHasKind, read .Kind, and then use host.Theme to look up a color map. The code already calls the value a host, so the name Kind is simply wrong. I rename the interface member to Host. I am not adding a second property next to it, and I am not renaming the interface, because that would spread the change much further for little benefit.

Since the implementation is explicit, the presenter has to move to IHasKind.Host or it will stop compiling. The converter has to read ?.Host, and the null-to-values[2] fallback stays as it is. Every other implementer and caller probably needs the same update, and a full build will catch anything I miss. A test should check that a presenter seen through IHasKind returns its service's host, and that the converter still uses values[2] when Host is null.